On this form, the attribute photo gallery does not work fully. Each picture row lacks the Tag the gallery reads (attribute photos are never tagged) and the ID it uses to find a picture when editing or deleting. So adding, deleting or re-commenting an attribute photo from the gallery probably fails here, while the receipt form already handles at least the Tag. The document viewer should also treat Word files the way the other forms now do: one text editor that serves both the article page and the Word page, so each text shows on its own page.

Today this form fills DS_Job.Document_Attribute_Image from Document_Attribute_Image, which has Document_ID, Attribute_ID, Image_ID and Comments but no Tag or ID column. The gallery reads both for every picture. The receipt form only gets a Tag column added on its attribute image table. So I will add two expression columns on this table: Tag as a constant empty string, and ID mirrored from Image_ID. The receipt form gets the same ID column, and the other job form gets ID. Expression columns are read-only and come from data already loaded. The adapter's INSERT, UPDATE and DELETE commands name their parameters explicitly, so they should not try to write these columns. That beats renaming Image_ID or changing the SQL.

For the viewer, this form builds a separate RichEditControl, richEditControl3, on the "Word" page, while the article text lives in richEditControl1 inside panelControl16. Another form already moved a single editor between the article page and the Word page inside its own SelectedPageChanged handler. That logic now lives in a shared ArticleOrWord helper. Here I make the Word page empty with EventGeneric.Page<Control>(…, null) and call ArticleOrWord with xtraTabControl3, richEditControl1 and panelControl16, which is probably the article page's container. I need to check that nothing else in this form still loads into richEditControl3 and whether that field should go. I also need to check that panelControl16 is the right home for the editor when the article page is shown.

A test should take an attribute photo through the gallery on this form: add a second one, delete one so a single row stays, then edit a comment and read it back from the database. It should also open a Word file and then a summary article, and check that each text appears on its own page.